Users can save their preferred filter values for a window's filter fields in the grid settings window (frm_appgrid), but when they open that window again the saved filters are not put back. Date ranges, combo selections, text filters and checkboxes all come up at their defaults, so users have to set them up again every time. When a window opens, its filter controls should take the user's stored values, with relative periods resolved against today's date. The window should also keep track of which of its controls act as filters. A broken or missing saved value must never stop the window from opening.

The window base class has no step that reads the per-user filters kept by frm_appgrid through pAppFormsFiltr_lst. The stored rows hold a field name (Pole), a type (Typ) and a value string (Filtr), and nothing applies them to the controls. I am adding a public method that loads the rows for PS_Usr.UsrId and the window's Name, looks up each control with GetControlByName, and fills a list of the matched controls, AppFormsFilters. Anything that needs to know which controls are filters can read that list. The list is created fresh on every call, so it is empty and never null when there is no SQL connection or the query fails.

Each control type needs its own conversion. Typ 1 and 2 are relative dates. Typ 2 means a number of days back. Typ 1 is a coded period: 1 gives one month back, 2 gives three months, and any other positive value gives twelve. Zero or a negative value leaves the picker as it is, so the code works these out from DateTime.Today rather than storing fixed dates that would go stale. ComboIiD gets SelectedItemID as a long. CheckedComboBox has to be tested before the general ListControl case because it is probably a ListControl too. Its value is split on ';' and each part is converted to the type of the current SelectedValue, falling back to the plain string when SelectedValue is null. A plain ListControl uses the same conversion for its single value. TextBox, CheckBox and NumericUpDown are converted directly.

A saved name with no matching control is skipped. A control with an empty Filtr is still added to the list but keeps its default value. A bad value would make the conversion throw, so the whole loop sits in a catch that logs through App.Debug at DebugLevel.Debug instead of breaking the form. The cost is that one bad row stops the rest of the rows from being applied.

The method still has to be called from the form's load path after the combos are bound. Otherwise SelectedValue is null and the type conversion cannot work. Tests should check the date arithmetic for both types, a multi-value CheckedComboBox with an integer value type, and that a null connection leaves an empty list.